The shelter tests now reach the computer's take-in offers just by logging in and waiting a second. That no longer matches the game: the player has to open the take-in screen from its desktop icon, and doing so brings up a help popup first. The horse shelter tests should take horses in the way a player actually would, through that desktop step, both for the first two horses and later for the third. Otherwise the tests can pass while the real route to take-in is broken.

Right now the horse shelter test logs in at the horse computer with OfficeWorld.LogIn(computer), waits one second with TestGame.RunSeconds, and then calls CareWorld.TakeIn for each offer. It does this twice: once before the first two horses and again before the third. That skips the take-in screen entirely. The offers may not even be listed until the screen is opened from its icon, so the test no longer shows what the player does.

I'm adding a shared helper to CareWorld, OpenTakeIn. It logs in, clicks "Take In Icon", closes the help popup that the click brings, and then waits a second for the offers to be listed. It defaults to the main shelter's computer but also accepts another one. I'm using it here in place of both LogIn-and-wait pairs, passing the horse computer. I prefer this to repeating the click and popup handling in each test, because the cat take-in test needs exactly the same steps. Keeping them in one helper also means a later change to the desktop only has to be fixed in one place.

There is an edge case on the second entry. The third horse's panel is looked up among the computer's children after OpenTakeIn, so reopening the screen has to list the offers again. The test should still show the no-cages icon active on that panel. I'm also updating the class summary to say the player opens the take-in screen from its desktop icon. The cat take-in test changes in the same way, and the adoption test is reworked to go through its app too.